The function keys shown for the graph view go stale. After a node is dropped or toggled, or after a popup (for example a Navigate that adds stubs) closes and returns focus to the view, the available functions still reflect the old state. They should always match what the view currently shows.

Right now the functions are refreshed only through the view's ItemEnter handler and wherever else UpdateFunctions is already called. The handler that drops a node calls node.Drop() and stops. The handler that toggles calls node.Toggle() and stops. Either action can change which functions make sense for the selected item, but nothing recomputes them. The same gap exists when a popup closes after changing the graph: focus returns to the view, but no item is entered, so the function bar keeps its earlier state.

I'll call UpdateFunctions at the end of both the drop and toggle handlers. The call sits outside the null check on node, which is harmless when nothing is selected. For the popup case, I considered having every popup notify the view. Instead I'll hook view.GotFocus to the existing view_ItemEnter handler, so any popup that hands focus back triggers a refresh without each popup knowing about it. I still need to check that view_ItemEnter's signature fits GotFocus's EventHandler and that it does nothing beyond refreshing. A test should drop, toggle and close a Navigate popup, then assert that the function set matches the new selection.